Cancelling a bookmark rename, or finishing it without changing the text, wipes that section's title: the exported package then carries an empty caption where the original title belonged. Separately, a split inserted from the context menu leaves an empty-titled entry in the exported bookmark tree. Titles should survive cancelled edits, and split markers should stay out of the tree.

In treeBookmarks_AfterLabelEdit I assign e.Label straight to the LogicalBookmark's Caption, both when updating an existing Tag and when creating a new one. WinForms passes a null e.Label when the edit is cancelled or the text is unchanged, and the node keeps its old text. So the caption becomes null while the tree still shows the title, and the packaged sections lose their names. The fix is to fall back to e.Node.Text when e.Label is null. At that point the node text is still the pre-edit value, which is exactly what should survive. Skipping the assignment entirely would not work in the else branch, because a freshly created bookmark would then have no caption at all. I also want the doc comment to record the null case.

For split markers, the builder sets _previousWasSplit when a node's text equals MANUAL_SPLIT_MARKER_CAPTION, but newB's caption is apparently never filled in there. That is probably why bookmarktree.json shows an entry with empty data. I will set newB.Caption to the marker caption so later code can probably recognise and drop it; I still need to check that the JSON writer filters on that caption. Tests should pin down that a cancelled rename keeps "Beta Section" and "Beta Detail" in the report XML. They should also check that inserting a split yields R7_1.pdf, R7_2.pdf and Contents.pdf with no empty "data" entry.